The central app singleton is still called Zalvelio, a name that no longer fits the product. It should be renamed to Terrascope, and every caller should reach the zone, terrain, GPS, layer and track managers through the new name so the project still compiles and behaves as before.

In ZoneKeyButtonController, Start hides keyButton and caches Zalvelio.Instance.ZoneManager in zoneManager. The colour-legend method does not use that cached field. It reads Zalvelio.Instance.ZoneManager.CurrentZone directly and switches on the ZoneType. Once the singleton class is renamed to Terrascope, both references stop compiling, so each one has to point at Terrascope.Instance with the same member access after it. The behaviour should not change at all.

I am keeping this to a pure rename. It is tempting to make the legend method use the cached zoneManager, but that would change when the manager is resolved, and it does not belong in a rename. The same swap is needed wherever Zalvelio.Instance is used: AppSkin's piste line colour, the location constructors, the SOS and settings menus, and the lift list items. That includes null-check uses such as the Terrascope.Instance && check in the settings menu. The real check is that the project builds with no Zalvelio references left and that zone legends still show correctly.